The activity table only knows sign-in, seven-day, month card and activation code. It lacks the daily login lottery, so the player cannot reopen it from the activity hub after dismissing it at login. It also lacks the compass, weapon research and alliance vanguard activities. The lottery should be listed in the hub so it can be drawn later. The other activities must be known to the table but kept out of the list.

Right now LoginEventData builds a table with the columns id, name, desc, icon, image and show. Every row has show set to 1: 2, 10, 14 and 19. The login lottery has no row, so the activity panel has nothing to open it from. The welcome dialog at login now leads into the lottery, and a player who closes it needs a way back. I'm adding id 1, "登入有礼", with show 1. I'm also adding ids 4, 6, 17 and 18 (the two compasses, weapon research and alliance vanguard) with show 0. Those are opened from buttons inside the activity panel rather than as list entries. I'll note that meaning of show 0 in the class summary. Rows stay in ascending id order, matching the existing ones.

The panel's list code probably filters on show and maps ids to the right screen. I still need to check that it does both and that id 1 opens the LoginReward view. The new icon and background names also need matching assets. A test should log in, close the lottery, open the hub, and pick entry 1. It then draws and collects, and asserts the account's LotteryTaken date and the increased resources.